Two tests in the Pervasive test fixture each repeat the same block of setup: building a provider from the shared connection, turning on schema-info filling, opening a connection, building a select command, getting a data adapter, mapping "Table" to "Vendor", filling the data set, and releasing the connection. Only the SELECT text differs. The duplication makes each test hard to read, because the assertions are buried under plumbing, and any change to how the fill is done has to be made twice. I want the tests to read as arrange, fill, assert, with the fill mechanics written once.

Right now FillWithSchemaInfoTakesKeysNullsAndLengthsFromTheMetadata and FillOfSomeColumnsSetsTheirsAndLeavesTheKeyOff each create a DataAccessProvider from new DataAccessor(_connection).Provider and set FillSchemaInfo to true. Each gets a connection, creates a command, calls ApplyCommandInfo, calls GetDataAdapter(select, false), adds the "Table" to "Vendor" mapping, calls provider.Fill, and releases the connection in a finally block. The first test selects all columns from Vendor. The second selects only Code and Name. Everything else in that block is character-for-character the same.

The need is readability and a single place to maintain. I plan to pull the provider creation and the whole connection/adapter/fill sequence into a private helper, FillVendor, that takes the DataSet and the select text. I considered a setup method that builds the provider for every test in the fixture. That would spread state across the fixture and still leave the adapter code duplicated. The other tests in the file may not want FillSchemaInfo turned on, so I keep the provider local to the helper. A helper with parameters also keeps the one real difference, the SQL, visible at the call site.

Order matters. The data set and its pre-declared Vendor table have to exist before the fill, because the whole point of the first test is filling a data set that already holds the table, as a typed data set does. So each test still builds its DataTable and columns first, then calls FillVendor, then asserts. In the second test the assertions currently sit after the finally block. They move up so they follow the helper call, which leaves them unchanged in content and order. The try/finally around ReleaseConnection stays inside the helper, so the connection is still released if the fill throws.

The table mapping is hard-coded to "Vendor" in the helper. That matches both callers, and the name says so. If a future test targets another table, it would need a parameter then, but I won't add one speculatively.

Behaviour must not change. The first test still expects two rows, a primary key of Code and Branch, and its nullability and length checks. The second still expects two rows, an empty primary key because Branch was not read, Name as not nullable, and a MaxLength of 30. Both tests should pass exactly as before. No other file needs to change.